The live-event upsell modal trips the compiler: a local variable holding the reward's match-object definition reuses the name `definition`, which clashes with the `definition` parameter in scope. It also carries a redundant float cast on the progress width. It should compile cleanly and behave exactly as before.

In `InitFromDefinition`, the parameter `definition` is cast to `EventRewardPopupDefinition` to get `eventSaveData`. Further down, where `rewardId` is read from `m_rewardIds[levelReached]`, a local `MatchObjectDefinition definition` is declared. It is probably still inside that same method, so C# rejects it, since a local cannot reuse the name of a parameter in an enclosing scope. Even if it sits in a different method with a same-named parameter, it is confusing. I'll rename it to `rewardDefinition` and update its single use in the `string.Format` that fills `EventOverItemDescription`. The rename is purely local and changes no behaviour.

`progressFullWidth = (float)(progressContainer.width - 26)` casts after the subtraction. `width` is probably an int, so the implicit conversion to the float field gives the same value and the cast is noise. I'll drop it here and in the DoubleItems modal to match. The `GetPrefabAsync<GameObject>` fixes elsewhere belong to the same cleanup. A check should confirm the build succeeds and that the upsell text still shows the reward's `Name`.